The doc comment on P_256Value says P_256 has no nullable wrapper and that callers must set both the value and the Specified flag themselves. That is wrong and steers people toward the raw pair. The comment should point readers to the nullable P_256 property and state accurately when the element is written.

Today the summary on P_256Value says there is only the raw pair and no nullable wrapper. It tells callers to set P_256Value and also P_256ValueSpecified, or the element is left out. But the class already has a nullable wrapper in another piece of the partial class. That wrapper reads through the flag, and its setter stores GetValueOrDefault while taking the flag from HasValue. Since the wrappers are being renamed from Box256/Box257/Box298 to P_256/P_257/P_298 to match the element names, this is the moment to fix the comment. I will only point to the wrapper here rather than repeat its whole contract, so the two cannot drift apart. The raw-pair facts stay true and I keep them: the value is written only when P_256ValueSpecified is true, and setting only the flag writes 0.

The same kind of stale text exists elsewhere. There are Box257 mentions in the P_257 comments, and the p_298ValueField comment claims P_298 has no flag and is always written. Both get corrected alongside the renames. Callers that still use the old Box names probably need a look. A test should pin down three cases: P_256 = null omits the element, P_256 = 0m writes 0, and raising only P_256ValueSpecified writes 0.